In the Sudoku solver's backtracking step, the local array that marks digits already taken in the cell's block, row and column has the name `src`. That name says nothing about its purpose, so the solver is harder to read. Rename it so it plainly describes what it holds.

In `Solve`, when `index` is not 81, a ten-slot bool array named `src` is filled in one loop over `j`. Each pass sets the entries for the digits found in the cell's 3×3 block, its row and its column. A second loop then tries each digit from 1 to 9 whose entry is still false. The array is really a set of used digits, but `src` sounds like a source buffer, and that misleads anyone reading the dense index arithmetic. I'll call it `used`. That reads naturally in the `!used[j]` test and in the comment about zeros landing in slot 0, which is never tested.

This is a pure rename. The index expressions, the array size of 10 and the 1 to 9 loop all stay the same, so behaviour cannot change. I have to update the comment that mentions `src[0]` too, or it goes stale. No other file refers to this local. Any existing solve tests are enough to confirm the output has not changed.